On the product class management page, a class whose name contains an apostrophe (for example "O'旧") breaks the delete confirmation. The name is dropped into a single-quoted confirm() call, so the click script fails. Every name should show in the prompt as typed, and answering No should still cancel the delete.

In the RowDataBound handlers for all three class grids (top, second and third level), I read the name from the lblname label. I then pass it through string.Format into an onclick of the form "return confirm('… {0} …(Y/N)');". An apostrophe in the name closes the JavaScript string early. The handler then fails, and the confirm-then-cancel behaviour no longer works. I'll run the name through HttpUtility.JavaScriptStringEncode before formatting. That turns a quote into \u0027 and handles backslashes and line breaks too. Replacing only the apostrophe by hand would leave those gaps. The resource texts stay in the format string as they are, and the fix goes the same way into all three handlers.

The test inserts a legacy top-level class named with a quote (aCid -1) straight into the database. It loads ProductClass.aspx and checks that the page carries the name with \u0027 in place of the quote. Then it deletes the row.